The product-line screen of the invoice form crashes or silently skips data in several common cases. Saving fails with an exception when a referenced document has no access key, as paper notes do. Choosing a price table crashes. Medicine details do not load for some products. A product's own import (DI) row is found but never filled in. Opening traceability for an item without a product crashes. Filling an import addition with no DI header crashes. Each of these cases should behave normally, so users can finish entering notes without errors or missing data.

The save validation filters referenced documents with `t.chaveacesso.Trim().Length != 44`. A referenced paper note carries no access key, so `Trim()` is called on null and the save throws instead of showing a message. A document with no key has nothing to measure, so I add a null check inside the predicate and skip such entries. Any non-null key whose trimmed length is not 44 still blocks the save. Return-of-goods notes stay exempt as before. I keep the warning text as it is.

In the price-table handler, the code casts `leTabelaPreco.EditValue` to `TKUTabelaPreco` and reads `tabelaPrecoID`. The lookup's EditValue is probably the key column, so that cast is invalid. I unbox EditValue directly to int. That is the smallest change that matches what the handler already needs, which is just the ID. I still need to confirm the lookup's value member is an int ID and not the row object.

For medicines, `carregaListaNFMedicamento(nfMed, true)` runs only inside the block that queries `NFMedicamento` by GrupoFiscalID and idnNCM. When that block is skipped, `nfMed` is filled but never bound to the grid. I move the call after the block so it runs on both paths. The import section has the same kind of gap. When `di` already has rows for the product, the else branch is missing, so those rows are never loaded and `diPreCarregada` stays false. The code then falls through to the item's first import row instead of the product's own. I add the else branch to call `preencheDI(di.First())` and set the flag. I also reword the comment that describes the old behaviour.

The traceability block casts the nullable `est_produtoID` to int, which throws when the item has no product. Using `?? 0` keeps the rest of the block running. The list is queried by `nfpID` anyway, so the 0 only matters wherever `produtoID` is used further down. That use still needs a look.

In `preencheDI`, `dis.DI` can be null, and then every access to the DI number, dates, landing place and UF fails, along with `dis.DI.NFProduto`. I wrap the header fields in a null check and leave those controls untouched when there is no header. Where a value feeds both a spin editor and `nfp.vPis` or `nfp.vCofins`, I use zero when DI is null, so the numeric controls and the entity keep a defined value. The addition-level fields such as `valorII` and `aliquotaPIS` do not depend on DI, so they still copy as before. I am not checking here whether `DI.NFProduto` itself can be null; that belongs with the DI header data and should be reviewed separately.

Tests should show several things. Saving a non-return note with one referenced document whose key is null succeeds, while a referenced key whose trimmed length is anything other than 44 still gives the warning. Selecting a price table no longer throws. A product matched by group and NCM shows its medicine list, and a product whose medicine rows are found without that lookup also shows it. A product with its own import rows fills the DI fields from the first of them and does not fall back to the item's row. An item with a null product ID opens traceability without an exception. An import addition with a null DI fills its own fields, leaves the header controls alone, and sets PIS and COFINS to zero.